The transport business classes are used as shared, lazily created singletons. Several of their methods, including GetTransportNameIdList, SaveTransportNotMonth and the transport document save/get, store the rows they build in list properties on that shared instance. When two requests run at the same time, one can overwrite or add to the list the other is still filling, so a caller can get another request's rows or a mix of both. Each call should build and return only its own results, whatever else is running. Doc comments that describe the old sharing should be removed.

Today each of these methods runs its stored procedure and then assigns a new list to an instance property, such as objTransportNameIdList or objTransportDocumnetList. It fills that list from the data set and probably attaches it to the response object. The class is reached through _getInstance, a lock-free lazy singleton, so every request shares one object. The doc comments already admit this: the list "holds whichever of the two ran last". GetTransportNameIdList and SaveTransportNotMonth even write the same property. If request B reassigns the property while request A is still adding rows, A's later adds land in B's list, and A returns B's data or a blend.

The narrowest fix is to declare the list as a local variable in each method, with the same name and the same type. The filling and returning code then stays unchanged, because the simple name now resolves to the local. Locking the singleton would serialize every database call. Making the classes per-request would touch every caller of _getInstance. A local list removes the shared state at the point where it causes trouble. The same pattern appears in the sibling transport classes (expenses, apply transport, shift master, shift/round/terminal relation, live location, loan management, terminal list by student, route terminal assignment), so I'll fix them all together and drop the comments about cross-request sharing.

There are edge cases to watch. C# treats a local's scope as its whole enclosing block, so if a method uses the property name earlier in the same block, the build will fail. In SaveTransportNotMonth the declaration sits inside a nested block, so I need to check that nothing outside that block still expects the property to be filled. I'm leaving the public properties in place for now. Once these methods stop assigning them they stay null, so I still need to search for any controller or caller that reads objTransportNameIdList or the other properties directly instead of using the returned response. The live-location method also uses Latitude, LongLatitude, Reached and TrsRoute, which it doesn't declare itself. I'll give those locals too, so that method keeps no per-call state on the instance.

A test should call two methods in parallel on the same _getInstance with inputs that return different rows, for example GetTransportNameIdList and SaveTransportNotMonth. Each response should contain exactly its own rows. A call whose procedure returns no rows should get an empty list, never rows left over from another call.